The account and payment screen, like several reports and templates, fetches its display strings and number formats through helper methods whose names are unreadable glyph sequences. Anyone reading the balance, payment-type or refund code cannot tell what these calls are for without opening each helper, and searching for them is awkward. The wanted outcome is that the string-lookup helpers used for format strings, labels and payment-type comparisons have plain descriptive names everywhere they are called. Nothing the user sees should change: balances, totals, captions and filtering must behave exactly as now.

On this screen every literal comes from a static helper that takes two integers and returns a string. The account balance in dwy and the total in dxg are formatted with UnitAllocationsTableAdapter.Ⴈ. Payment-row types are labelled with ManageExtrasTasksDialog.ႣႳ or GenderTableAdapter.Ⴀ, depending on PaymentNotRefund. The remaining balance in ႨႳ uses ReservationPopUp.ႣႨ with a different argument pair in each of its two branches. The on-account filter compares PaymentType.TypeName against a ManageExtrasTasksDialog.ႣႳ result. The logic is clear enough, but the helper names tell the reader nothing.

My plan is to give these lookup helpers readable names and change nothing else. UnitAllocationsTableAdapter and ManageExtrasTasksDialog get GetString. GenderTableAdapter and ReservationPopUp get DecryptString, since each class keeps its own helper and the name should fit that class. Every call keeps its integer arguments exactly as they are. I am not merging the helpers into one shared method, and I am not replacing the calls with literal strings. Either would mean reading what the arguments resolve to, and would turn a mechanical rename into a behaviour change that is hard to check. The point is readability at the call sites, so a one-to-one rename is the narrowest step.

I am leaving other odd names alone, such as ReservationPopUp.ႣႥ for the date text, FeatureRow.Ⴓ, WalkupUnitRow.Ⴀ and WebBookingAPIsTableAdapter.Ⴅ. Most of them take different arguments and are probably not plain string lookups, so they deserve their own pass. Because the helpers are static and used across the project, the rename has to reach every caller in the same change or the build breaks. That includes the features and captions report, the charge-account report, and the Word-template path building, each of which moves to the matching new name. Some classes get DecodeString instead, such as SpecialDietsTableAdapter, UnitAllocationDialog, RateCodeRow, AccountTypesTableAdapter and StaticMethods. Before renaming I still need to check that no target class already has a member named GetString or DecryptString taking two ints, which would cause an ambiguity or a silent overload clash.

The edge cases are about equivalence, not new inputs. Format strings passed to decimal.ToString must come out the same, or balances and totals would render differently. The two ReservationPopUp calls in the balance branches use different arguments, and those must stay paired with their own branch, DarkRed versus DarkSlateGray. The TypeName comparisons on this screen and the matching ones in the charge-account report must still match the same payment type. Otherwise the on-account filter or the settlement handling would quietly drop rows.

For tests, it is enough that the project compiles with no remaining references to the old helper names. The strongest check is a characterisation test. It calls each renamed helper with the argument pairs used here and confirms the returned strings are unchanged. It also confirms that a sample balance, total and filtered on-account list produce the same text and rows as before.